On the piano, if a key is played while the upper octave button is held and both are let go in the same frame, the upper note keeps sounding instead of stopping. This happens locally and for other players. Releasing a key should always stop exactly the note it struck, whatever the octave button does in that frame. The vibraphone case already behaves this way and should stay covered.

Input_End in UI_Gameplay_Piano starts by checking the octave range. If the step is upper and instrument._tone.input.upper was not touched this frame, it calls Tone_Set with middle. The lower step gets the same treatment. Only after that does it loop over _keyboard.input.keys, release every key that was held at timing.prev but not at timing.now, and put its sprite back with Key_Sprite_Up. When the button and the key lift together, the range has already dropped to middle before the release runs. The release then probably targets the middle-octave note, c_4, rather than the c_5 that was struck, so c_5 is never stopped.

My fix is to run the release loop first, while the tone still matches what was held, and do the octave fallback afterwards. I could instead remember the struck note for each key, but that is a larger change, and reordering is enough because nothing in the loop needs the new range. Lower needs the same fix and gets it from the same reorder. For the test, I am adding a piano row to the existing upper-button theory. It presses piano.cls.key_White_Objs[0] with the upper button on Stage_Piano_Standard_Black_Front, lifts both in one frame, and checks that se.piano.self.c_5 stops.